Device and driver addresses are hard-coded as bare numbers (128, 129, 130 for Sitech, and others elsewhere) and repeated across many files. That makes them easy to mistype and hard to change. Each address should be defined once by name and used everywhere, without changing its value.

Today the Sitech driver sets its own ID to 128. It builds its Phi and Theta channels with 129 and 130. DriverSitechChannel decides IsPhi by comparing the incoming ID with 129. The same numbers appear elsewhere: Mount.DriverID is 128, and the driver switch uses case 128 for connect, disconnect and status. If any one copy drifts, the channel flag or the connect routing silently breaks.

I'll put the addresses in one enumAddress enum and cast each member to int at every use. The fields and method parameters stay int, so no signatures change. Sitech keeps 128, SitechPhi 129 and SitechTheta 130. The other files swap their literals the same way: Mount, Focuser, Rotator, Fans, the heaters, EFA and DeltaT. Case labels also accept these casts, because they are compile-time constants. Every enum value has to match the old literal exactly, so IsPhi still comes out true only for the Phi address. A test should pin down the numeric values and that the Theta channel is not Phi.